In AddaListPanel, a countdown/refresh timer started for one status box keeps running after the status boxes are hidden or a different one is shown. Stale timers can then update or act on the wrong state. Only the timer for the currently active status should keep running.

Today the timer method sets up a refreshTimer, lastDateTime and msSinceLastFrame, then hands a delegate to RunWhile. That delegate runs every frame until it returns false. Nothing connects it to the panel's current state. HideAllStatusBoxes turns off _StatusBox_Join, _StatusBox_Invite, _StatusBox_ChallengeFirst and the others, but any timer already started keeps ticking. If the panel then moves to a new status and starts a fresh timer, two loops run side by side, and the old one can still refresh or fire on behalf of a state that is gone.

I'll add a generation counter. HideAllStatusBoxes increments it, and each timer captures the value when it starts. At the top of the delegate, a mismatch returns false, so RunWhile stops that loop. A counter is simpler than storing and cancelling a handle from RunWhile, which I'm not sure offers cancellation. It also invalidates every earlier timer at once. One edge case: a timer started after HideAllStatusBoxes in the same transition must capture the already-incremented value. That is true only if the status-setting code hides before it starts the timer, which I should confirm. A test should switch status twice and assert that only the newest timer keeps running.